The level screen in GunsLoaded.UserInterface is hard to read. The code that sets up the fighter pools uses long loop forms with extra parentheses and written-out increments. The code that finishes a level copies Game into a throwaway local and casts Settings to ChiseDrive.Storage.GameFile before every save. Other UI and unit files are being tidied the same way. I want this file to use plain, idiomatic C#. The fighter counts, the level-failed and level-success handling, and the Level2/Level3 unlock saves must all work exactly as they do now.

Right now the constructor builds six fighter arrays: dragonfly, mudraker, bomber, laser, carrier and cruiser. Each is sized by a User.MaxX value and filled with a loop written as `for (int i = 0; (i < User.MaxX); i = (i + 1))`. Nothing is wrong with how these run. They are just noisy, and there are six of them in a row. When LevelDone is set and levelDoneTimer.IsZero, the update code stores Game in a local called `game`. It calls LevelFailed or LevelSuccess depending on ship.Unit.IsDead. Then, when cruiserGunship or warship has reached Boss.State.Dead, it sets the matching unlock flag and calls TryWrite through an explicit cast to ChiseDrive.Storage.GameFile.

I'll rewrite the loops as `i < MaxX; i++` and leave the array allocations as they are. The unqualified name has to resolve to the same constant as User.MaxX. That probably holds because this class is User or inherits from it, but I still need to confirm nothing closer shadows those names. Otherwise a pool could end up a different size from its array, which would either leave slots null or throw at runtime. I'll also drop the local and call Game directly. That assumes Game returns the same instance every time, which looks likely given how it is used in the sibling files, but it needs a check.

The riskiest edit is dropping the cast before TryWrite. It is only correct if TryWrite can be called through Settings' declared type, most likely because that type derives from GameFile. If TryWrite were an explicit interface implementation, or a member hidden with `new`, the cast would change which method runs. I'll check the Settings type before removing it. A compile error would catch a missing member, but it would not catch hiding. I'm not restructuring the end-of-level block or merging the two unlock branches. Both bosses can be dead in the same frame, and then both flags are set and TryWrite is called twice. I'm keeping that as it is, so the change stays purely cosmetic.

A test should pin down that each pool contains exactly User.MaxX fighters, all non-null, each loaded from the right unit settings asset. It should also cover the end of a level. When the player's ship is dead, LevelFailed must be called, and otherwise LevelSuccess. Killing the cruiser gunship must set Level2Unlocked and write the settings, and killing the warship must set Level3Unlocked and write them.